Renaming a device group so that only its letter case changes (for example "Lobby" to "LOBBY") is rejected with the "group already exists" message, because the group clashes with itself. Case-only renames should be allowed, while clashes with other groups are still blocked.

The rename path first checks that `OldGroupName` differs from the text box using `Equals`, which is case-sensitive. It then searches `GroupInfoCollection` for any group whose name matches the new text using `CurrentCultureIgnoreCase`. When the only difference is case, the outer check passes, but the inner search finds the group being renamed and shows `LID_Msg_Group_Exists`. I could make the outer comparison case-insensitive too. That would probably skip the rest of that block for case-only edits, so the new casing might never be applied. The better fix is to leave the outer check as it is and exclude the group itself from the duplicate search, by adding `x.Name != OldGroupName` to the predicate.

That exclusion uses an exact match, so another group whose name differs from the old one only by case is still caught. Tests should cover three cases. A case-only rename of a group must be accepted. A rename to another group's name in any casing must still be refused. A rename to the unchanged name must take the same path as before.